The reader options control uses its line-length constant for the Classic small font, which is 16, as the bit mask for the "small font" flag in the display-options byte. That only works because 16 happens to equal bit 0x10. It is misleading: a change to the Classic line length would silently break how the font option is read and written. The line-length constants also have inconsistent casing. Please make the font flag independent of the line lengths, give the constants consistent names, and keep the byte format and preview behaviour exactly as they are now.

The control declares four line-length constants: SmallLineLength_Classic at 16, BigLinelength_Classic at 8, SmallLinelength_PRO at 21 and BiglineLength_PRO at 10. SetExampleDisplay uses them to wrap preview text depending on the hardware selected. The same SmallLineLength_Classic also appears in six places that have nothing to do with line length. When the control reads options for IntData, Text and Stack, it tests `optionBytes[1] & SmallLineLength_Classic` to decide whether to check the Small radio button. When it builds the options in GetOptionsBytes, it ORs the same constant into displayOptions if Small is selected.

This works only because 16 equals 0x10, the bit the protocol uses for small font. The existing comment even says "Bit 0x10 (the value 16)", which shows someone knew the overlap and left it in. It is a coupling trap. Tuning the Classic small line length for a display change would flip a different bit in the bytes sent to the device. It would also misread stored options, and nothing would flag the break. The field is a display option bit, so it should read as one.

I'm replacing all six uses with the literal 0x10. The other flags in those same blocks are already written as literals; the ASCII bit is `displayOptions |= 0x01`. Using 0x10 keeps the flag handling consistent with its neighbours. I could introduce a named constant for the font flag, but no other bit in these blocks has one, and naming just this one would be uneven. The comment above the IntData read already documents what 0x10 means, so I'll trim the now-pointless "(the value 16)" from it. The numeric value doesn't change, so the bytes produced and accepted are bit-for-bit the same as today.

The second part is naming. `BigLinelength_Classic`, `SmallLinelength_PRO` and `BiglineLength_PRO` each have a stray lowercase letter. I'm normalising them to BigLineLength_Classic, SmallLineLength_PRO and BigLineLength_PRO. The uses that need updating in this file are the hardware selection at the top of SetExampleDisplay, the Stacking Level preview branch and the small-font PRO branch. The constants are `internal`, so other code in the assembly could reference the old names. I believe nothing else changes, but a build will confirm it. If anything elsewhere does use them, it breaks at compile time rather than silently.

The preview logic must come out with the same arithmetic under the new names. The Stacking Level preview always uses the PRO lengths: it wraps past 10 characters and cuts to 19 plus ".." past 21. The small PRO branch cuts above `(SmallLineLength_PRO * 4) - 2` and splits at 21. I'm not touching the hard-coded 19, or the byte-cast length wrap on long text that the comments describe. Those are separate concerns from this cleanup.

A test should pin the byte format. For each of IntData, Text and Stack, selecting Small should set exactly bit 0x10 of the display-options byte, and selecting Big should leave it clear. A round trip through the read path should restore the same radio buttons. It would also help to show that the font bit doesn't depend on the Classic line-length constant, for example by asserting the emitted byte against 0x10 directly. For the preview, the wrapping points for Classic and PRO should stay as they are today.